The lobby test gets past the main story's title card by calling DialogueTitle_UI.OnClick_Next directly. That skips what a player sees, where the Next button only becomes usable once the title card's clip has played. The test should go through the real button, as a player would, so it stays honest if that gating changes.

Today the test finds the DialogueTitle_UI component and calls OnClick_Next on it. That bypasses both the button and its interactable state. Nearby tests are being moved to the same player-level style: the daily reward skip waits on Button_Skip's interactable, and Game.Do no longer tolerates a refused click. A direct method call would hide a Next that never becomes clickable. Clicking too early would now probably come back refused and fail the run.

So I'll wait with RunUntil until Canvas_DialogueTitle/Button_Next's Button is interactable, and assert that this happens, with a message saying Next arrives with the clip. Then I'll click it through Game.Do. That needs UnityEngine.UI for Button, which this file may still need to import. Everything after the click stays as it is, including the TalkPlayer lookup and the dialogue loop. The test should pin down that Next unlocks within the wait, and that the click is accepted and leads into the dialogue.